The comments on the Display settings page of the Windows app are hard to use. They cite section numbers in planning notes, line ranges in index.html and in Swift files, and numbered hints. None of these mean anything to someone who only has this code base in front of them, and they go stale whenever those sources move. The class summary also describes the collapse option in a way that probably no longer matches how the panel handles it. I want the comments to describe only what this code does. The behaviour of the page must not change.

AnzeigeSeite builds the Display page in a fixed order: appearance, percentages with the time marker, cards, layout with the metric list, subscription costs with currency, budget, language with the restart button, then ring and card arrangement. Nearly every section heading comment carries a pointer such as "index.html:743-747", "baueKennzahlenAuswahl", "PORTING.md §6.3", "HINWEISE 16" or "Mac-Z. 1027". The summaries on Kennzahlenauswahlbereich, Pfeilknopf, Budgetzeile and Betragszeile cite named functions and line ranges from Swift and HTML files. Those anchors cannot be checked from here. They rot as soon as the cited files change, and they suggest a reader must consult something outside the project to understand the page.

The actual problem is wrong documentation, not wrong code. The class summary and the layout comment say the collapse option also sets a window key that "pulls itself along in the model". I believe the current mechanism is different. The collapse setting overrides the collapsed-card state (CollapsedCards) when the panel is built. I need to confirm this in the panel-building code before I write it down. An outdated explanation of that interaction is worse than none, because someone debugging collapsed cards would look in the model for a sync that isn't there.

I could replace each reference with a pointer into this repository, or move the mapping into a separate document. I prefer to strip the references and keep short, self-contained wording. Each comment should state what it describes, such as "Prozentwerte (+ Zeitmarkenschalter)", "Sprache, mit Neustart-Knopf statt nachgestelltem Hinweis", or "Währung ist menschenlesbarer Freitext, kein Zahlenfeld". The explanatory content is worth keeping. The grid comment in the metric rows is one example: the arrow buttons must never slide over the switch, and the column widths must line up across rows. The note that the restart button stays disabled until the language changes is another. Only the trailing citations go.

Edge cases are about not losing meaning. The Budgetzeile summary still has to mention the 90-point field, the grey currency text and the warning on unreadable input. The Betragszeile summary still has to say that it takes the trimmed text, refreshes the total-cost switch and warns. The inline remark on feld.Text = wert keeps "leserlich zurückgesetzt" without the line reference. The English comment there already explains that only surrounding whitespace is removed and that an empty field is not flagged. No code statement changes, so the behaviour cannot change, as long as I touch only comments and summaries.

The same cleanup belongs on the sibling pages. The comments there use platform wording that does not fit Windows. The key row should say Anmeldeinformationsverwaltung instead of Schlüsselbund, and the Sonstiges page should say Tastenkürzel instead of Bediengriff. I'll search the settings folder for remaining "PORTING", "HINWEISE", "index.html", ".swift" and "Mac" mentions so the style stays consistent. The English comment in the key row still says "keychain"; I'll check whether it should be reworded too.

There is nothing new for a test to exercise. The build must still compile, since a broken XML doc tag in a summary would show up as a warning. Existing UI or model tests for the settings page should still pass unchanged. If there is a test around collapsed cards and the collapse option, it should pin down the override on panel build, because the new summary now claims exactly that. If no such test exists, it is worth adding one so the comment cannot drift again.